The query method that builds field-code SQL from typeId, search and UserId goes through a layer of small helper wrappers for simple jobs. They compare strings, join pieces of SQL, check whether search is empty, create the DataTable and pull the result table out of the DataSet. Their names say nothing about what they do, so the branching is hard to read and hard to review. I want the method to say directly what it does while still producing the same SQL and returning the same result table. Other data-access classes need the same treatment.

The method escapes single quotes in search, UserId and typeId. It then builds a where fragment, whereTypeIdstr, based on typeId and search. After that it assembles sqlcodes from string arrays. Which array it uses depends on whether UserId matches a particular table string and on what DuskyOutpost.GetFieldCodes returns for a rights query. Finally it runs the SQL and returns one table. Every primitive step after the quote escaping goes through a helper. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare strings. StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings glue fragments together. SelfHolder037.ToBoolean(search) decides whether a search clause is added. SingletonHolder0573.CreateTable makes the DataTable. Marker009.ToDataTable over DataSetBuilder.SelectFirstTable picks the result table by index.

The problem is readability, not behaviour. A reader has to look up each of these helpers to learn that they compare, concatenate or index. Two different holders are used for the same equality test in neighbouring branches. That makes it look as if they differ, and whether they really do still needs confirming. I plan to use the framework calls directly. Equality becomes string.Equals. Joining becomes string.Concat over the three pieces or over the arrays. The emptiness test becomes string.IsNullOrEmpty(search). The table becomes new DataTable(). The result becomes ExecuteDataSet(...).Tables[index]. I'll leave StringTable, IntConstants, SingletonHolder0104.Append, InstanceHolder029.ToInt and the array factories alone. They carry the actual text and indexes, and this cleanup is not about them.

I prefer this to writing a new, better-named helper set. The operations are already one framework call each, and one more layer would just move the naming problem. I'll keep the surrounding shape as it is, including the `(cond ? 1 : 0) == IntConstants.GetInt(...)` comparisons and the per-branch arrays. Then the SQL text each branch produces stays traceable to what it was before.

There are some edge cases to check. string.Equals is ordinal and case-sensitive. It treats two nulls as equal and null as different from "". I need to confirm the old helpers behaved the same, especially for a null typeId or UserId. string.Concat turns null elements into empty strings, so an unset array slot or a null typeIdValue disappears silently. That probably matches JoinStrings, but it should be checked. The search test is the riskiest part. I am reading ToBoolean(search) as "is null or empty", and that reading must be confirmed against the helper before I rely on it. Indexing Tables throws if the DataSet has no table at that index. The old path may have returned null or an empty table instead, which is worth checking too. After the rewrite, the first two typeId checks both compare typeId with "" the same way, so the second assignment always overwrites the first. That deserves a separate look rather than being folded in here.

The same replacements apply in the other data-access classes that use these wrappers. Examples are the phone-interface methods that format SQL through SingletonSentinel039.BuildSql or RiverAtlas.Format, and the ones that read rows through GraniteHaven and RowAccessor. There string.Format, dt.Rows.Count and dt.Rows[i][column].ToString() take their place. Once nothing calls the helpers any more, they can probably be removed. I'll only do that after searching the whole project for remaining callers.

A test should capture the exact sqlcodes string for each branch. The cases are typeId empty, the special typeId constants and a numeric typeId, crossed with search empty or non-empty and each of the where results from GetFieldCodes. Each should be compared with the string produced today. It should also cover null arguments and check that the returned DataTable is the one at the expected index of the DataSet.